The two fields in PlayersSmoothedVelocity are called `v` and `x`. Someone reading the Update logic can't tell which one is the smoothed horizontal velocity and which is SmoothDamp's internal state. They should get descriptive names so the trailing-offset math can be read without guessing, and behaviour must stay exactly the same.

In the per-frame logic, the player's velocity is read from the BlackBoard. `x` is then smoothed toward `velocity.x` with Mathf.SmoothDamp, using a smooth time of 2 seconds and `v` as the ref velocity. After that `x` is clamped to between -3 and 3, and the position is offset by its negation horizontally and by -3 vertically. Because `x` is both the smoothed value and an axis name, the line `new Vector3(-x, -3f, 0f)` reads like an axis coordinate, not a smoothed velocity. `v` also looks like it could be the player's velocity, when it is only SmoothDamp's bookkeeping.

I'll rename `x` to `smoothedVelocityX` and `v` to `smoothingVelocity`. This is a pure rename: the arithmetic, the order of the clamp, and the existing comment stay the same. A test isn't really needed, but if one exists it should still show the offset clamped within 3 units. Both fields are private, so no other file should need changes.